With a hydraulic load selected but the panel not in load mode, pressing Inc or Dec on the energy meter does not clear the accumulated energy. The reset should act on whichever meter actually shows energy in the current mode.

Today OnMeterSettingChanged decides which meter is the energy meter from the load type alone. If Settings8960.LdType is Hydraulic, it only reacts to Inc or Dec on meter5. Otherwise it presumably falls through to the branch that watches meter4. The comment says the same: meter5 in hydraulic mode, meter4 otherwise. But meter5 is probably the energy meter for a hydraulic load only when the panel is in load mode, which the loadSwitch field appears to track. With a hydraulic load outside load mode, the energy sits on meter4, yet the handler still waits for meter5, so the reset never fires.

I'll add loadSwitch to the existing hydraulic condition instead of writing a separate branch. A hydraulic load outside load mode then takes the same path as every other load, and that path already handles meter4. I'll also rewrite the comment to match. I still need to check where loadSwitch is set, and whether the meter layout follows that flag everywhere else.

A test should cover three cases. With a hydraulic load and loadSwitch true, Inc on meter5 clears the energy. With a hydraulic load and loadSwitch false, Inc or Dec on meter4 clears it and meter5 does not. Non-hydraulic loads should behave as before.